MainWindow still names the shared settings type as if it lived in the PuttVis3D namespace. Settings handling is moving into a Persistence namespace, so this window must refer to the type there. Otherwise the project stops building once the move is done.

Right now MainWindow keeps a readonly settings_ field and takes a settings argument in its constructor. Both are typed as the bare SettingsFileType, which resolves inside namespace PuttVis3D. The window writes window bounds, replay speed, putter folder, save paths and the update-check day back into that shared object. Once SettingsFileType lives under Persistence, the bare name no longer resolves here. I'm qualifying it as Persistence.SettingsFileType in the field and in the constructor signature and leaving behavior alone.

I could add a using directive at the top of the file instead. Qualifying the two spots is more explicit, though, and it avoids pulling every Persistence name into this large window class, where a name could probably collide. Some things still need a look: every other file that mentions SettingsFileType, whoever constructs MainWindow, and any other bare uses in this file outside these spots. A clean build is the real test. Settings should still round-trip unchanged.